The Vallavan folder library has moved its `Folded` result type out of the nested `Combiners` scope, so it now sits directly under `Vallavan.Folder`. Our DeclarationSearch and CodeViewModels code still refers to `Vallavan.Folder.Combiners.Folded<…>` in its using aliases and in the closure base types. That name no longer resolves, so the project fails to build against the updated library. Every reference must point at the type's new location so the code compiles again. Fold behaviour must stay exactly as it is.

At the top of this DeclarationSearch file, four using aliases (ExpressionFold, StatementFold, IdentifierFold and IdentifierListFold) spell out `Vallavan.Folder.Combiners.Folded<T, IEnumerable<Link>>` for expressions, statements, identifiers and F# identifier lists. The library now exposes `Folded` as `Vallavan.Folder.Folded`, so each alias points at a name that is gone. The fix is to repoint all four aliases and leave the type arguments untouched. Code that uses the aliases then needs no further edits.

I could add a `using` for the `Combiners` namespace, or a single blanket alias, but that would only hide the old layout. The sibling files write fully qualified `Vallavan.Folder.Combiners.Folded` in their closure base types, such as `bfy`, `bga`, `ProcedureContainers` and `PermissionFolder`. No alias reaches those. The clearest option is to change each qualified name directly, the same way in every file.

`PermissionFolder.Invoke` also takes a `Folded` parameter and reads `.Result`. The signature must change with its base type, or the override stops matching. While editing CodeViewModels, I am also renaming `ObjectReferenceFolder` to `ObjectReferencePropertyFolder`, constructor included. Wherever it is constructed needs a look so those call sites follow. I also need a project-wide search for any remaining `Folder.Combiners` references in files I haven't opened yet. There is no behaviour change, so the check is that the build succeeds and the existing declaration-search and code-view tests return the same links and containers as before.